Worker parameters passed as name=value arguments on the command line can be enums or simple values, but not references to database rows. The XML (EDI) import, for example, needs a header definition parameter. A user should be able to pick such a row by its displayed text, so these imports can run from the command line.

For each argument after the first, the loop finds every ContextBase property on the worker. For each one, it looks for a writable property with the given name. It sets that property with Enum.Parse when the type is an enum and with Convert.ChangeType otherwise. When the property type is a Row, such as an EDI header definition, Convert.ChangeType cannot turn a string into it, so that parameter cannot be set at all. I could add a per-type parser, but a general rule covers every Row type. The rule: when typeof(Row) is assignable from the property type, take the first row in context.Session.Database.Rows that is an instance of that type and whose ToString() equals the value.

The search uses the session's current database. The same name can exist in other databases too (the EDI definition is in both the office and Klient1), but only the current one matters. If nothing matches, First throws instead of quietly leaving the property null. I think failing loudly is right for a mistyped argument. The search also depends on what each row's ToString returns, so I still need to check that for the Row types used here. A test should set a Row parameter by its text and check that the worker receives that exact row. It should also cover the error case, when no row matches.